When the commission-of-assignment (comunicación de encargo) screen decides whether to generate the communication PDF, it checks the wrong "latest" file of the document. It should look at the most recent file by its file number. Otherwise the PDF may not be generated when CompruebaNTLyNRL needs it, or may be generated when it is not needed.

Today the check in ucComEncargo takes curDoc.FicherosColegiados, orders it by idFicheroColegiado, and reads HashFichBase1 from the last entry. If the PDF for mDoc.idDocumento is missing from DOCUMENTOS_COLEGIADOS and that hash is empty, it calls GeneraComEncargo(False). The database id is not the file sequence, so the "last" file it picks need not be the current one. Elsewhere the project treats the file with the highest NumeroFichero as current. ucDocumento orders by NumeroFichero and takes Last to read signatures, so this check should use the same order.

The fix is to order by NumeroFichero. I'm not adding a separate max lookup, to keep it in line with the rest of the code. Edge cases still to handle: an empty collection makes Last throw, and so does the same check today. Equal NumeroFichero values would also make the pick ambiguous. A test should cover a document where a higher-numbered file has a lower id, and check that the hash of that higher-numbered file decides whether the PDF is generated.